The grid control class used across the input, output and Excel export screens is now called RENVEVIAGrid. Code that still refers to it as AFTGrid no longer matches it. Every place that passes or stores a grid should use the new type name so the project builds again.

In the Excel export manager form, SetParamAndUnitsFromOutput takes QuickGrid typed as CodeBase.AFTGrid. The companion helpers it works with, such as ExportItemAlreadyExists, GetInfoFromGridClick and ForExistingItemsAsk, along with the OutputForm handlers, are being moved to RENVEVIAGrid. If this signature keeps the old type, the ByRef grid that callers hold will probably not fit this parameter. In this file I change only the type, to CodeBase.RENVEVIAGrid, and keep the CodeBase qualification. Nothing else in the body changes.

The other option would be to leave an alias or a thin AFTGrid subclass in place. That would leave two names for one control and hide leftover references that should move. Elsewhere the init call changes in the same way, InitAFTGrid becoming InitRENVEVIAGrid, so I still need to search the project for any AFTGrid or InitAFTGrid that remains. A clean build is the main check. A quick right-click export from an output grid then confirms the parameter and units are still picked up.